When empty paragraphs are cleaned out of a rendered document, the check fetches the paragraph's full text with GetText() up to three times per paragraph. That is wasteful on large documents. The text should be read once, and which paragraphs get removed must not change.

The visitor removes a paragraph if it has no child nodes, or if all three of these hold: its trimmed text is empty, it has no Shape descendants, and its text has no page break once the last character is dropped. That last character is the end mark, which for a body's final paragraph is a section break. Each test calls paragraph.GetText() again, and the page break test calls it twice, once for Remove and once for Length. GetText probably builds its string by walking the paragraph's children, so this repeats work for every paragraph visited.

I'll read the text once into a local before the condition and use that local in both the trim test and the page break test. Fetching the text before the HasChildNodes short-circuit is harmless. A paragraph with no children probably still yields its end mark, so Length − 1 stays valid whenever that branch runs. A test should check that an empty paragraph is removed, and that a blank paragraph holding a page break or a shape is kept, both before and after the change.